The PDF viewer's tab placement and page direction settings are muddled. "Vertical" tabs actually means tabs stacked on the left, which the name does not say. The vertical-reading right-to-left direction is lumped in with plain right-to-left navigation. The settings should say plainly where tabs go, and each direction should keep its own meaning, so that new layouts can be added without confusion.

Right now the control picks the vertical tab button style and shows TabsLeftBorderCtrl whenever PdfTabLayout is Vertical. So "Vertical" really means tabs on the left side, and the name hides that. I'm renaming the enum member to LeftVertical and updating both the tabStyleKey choice and the layout switch. Adding a second meaning to the old name instead would leave the ambiguity in place. The enum lives elsewhere, so its declaration has to change too, along with any saved settings or XAML bindings that refer to Vertical by name. Persisted values probably need a look if they are stored as strings.

In the PdfDirection switch, VRightToLeft currently shares the RightToLeft branch: next button on the right, back button on the left, slider not reversed. I'm taking VRightToLeft out of that case, which probably goes with removing or reworking that enum value in the other files. I need to check that nothing else still sets VRightToLeft, or it would fall to the default branch. A test should confirm that LeftVertical shows the left tab panel with the vertical style, and that RightToLeft placement stays the same.